The assignment-type names are inconsistent across the project. This company trigger still checks for a "Job" type, while other code uses Pickup and Delivery for the two steps. Bring it in line so that arriving at the pickup company still loads the linked delivery and adds the cargo weight to the truck.

This trigger loops over the driver's listAssignments. For each non-null entry whose assignmentType is GameHelper.AssignmentType.Job, it skips the entry unless it belongs to this company. Otherwise it handles it as the pickup step: it marks the linked delivery as loaded and adds the cargo weight to the current truck. The other scripts now check the step types as AssignmentType.Pickup and GameHelper.AssignmentType.Delivery. The freight document trigger and the eco simulation use Pickup, and the vehicles menu uses Delivery. If the enum drops Job, this check stops compiling. If the value is only renamed, the trigger would still be the one place that names the step differently.

The fix is to test against Pickup and to update the comment to say "Pickup step". The company filter and the loading logic stay as they are. A test should confirm that reaching the pickup company still sets goodLoaded on the paired delivery and increases loadedWeight. It should also confirm that assignments for other companies, and Delivery entries, are left untouched. Any remaining references to Job, PickUp or InProcess elsewhere in the project probably need a search too.